The line-of-sight profile's display type is a hard-coded "VisLine" literal, written separately in each visibility tool and in the test. It should come from the shared string table, so the tools and the profile window always agree on what a line-of-sight profile is called.

Today ETS_DrawVisLine and ETS_DrawVisObserver each pass the literal "VisLine" to newVisibilityProfile. Their Enabled properties compare ProfileForm.DisplayType against that same literal to decide whether the tools stay enabled while a profile is open. The value lives in several places. If one of them diverges from the string-table entry, the tools silently disable themselves. I am switching every producer and comparison to StringTable.sw(42539). I prefer that over a local constant because the rest of the code already looks names up through that table. The comments that quoted "VisLine" need rewording to say "line-of-sight display type".

The MapToolTests case that drags a line and then clicks a new observer currently asserts the open profile with "VisLine". It should use App.StringTable.sw(42539) in both AssertOpenFor calls, so the test pins down that the form's display type matches the table entry. Once that holds, the observer tool stays enabled after the first line is drawn.